On the house-creation guide page for a single room, the house type dropdown comes up empty. Choosing a type does not fill in any of the area fields. Reopening a room that already has a saved type can also fail instead of showing that type. The dropdown should list the current project's house types, ordered by type number. Picking one should load that type's areas into the form so they are saved with the room, and a saved room should show its type again when reloaded.

Right now the method that should fill ASPxCB_holdsName opens a data context and does nothing inside it, so the combo never has items. The handler that reacts to a chosen holdsNo is also an empty data-context block, so no areas get pulled in. When existing house details load, the code assigns through ASPxCB_holdsName.SelectedItem.Value. With no item selected, SelectedItem is probably null, so that assignment either throws or fails to select anything. I'll set ASPxCB_holdsName.Value directly instead, which lets the combo match the stored holdsNo against its bound items.

For the list, I'll bind db.houseType filtered by projectNo, materialised and then ordered by holdsNo. When a type is chosen, I'll look it up by projectNo and holdsNo with FirstOrDefault. If a row comes back, I'll copy buildArea, estBuildArea, estSetArea, estSaleArea, saleArea, setArea, publicArea and balconyArea into their text boxes. If no row matches, the fields are left as they are. Some of those areas may be nullable, in which case ToString on an empty value gives an empty string, and that is acceptable. A test should put projectNo and room cookies in place and check that a type name shows in the page. It should then post back a chosen holdsNo and check that build and sale areas appear, save, confirm holdsNo, holdsName and buildArea in houseDetail, and reload to see the combo preselected.